When the saved administration selection is restored at startup, the local that holds the stored id has a cryptic snake_case name that does not say what it contains or match the naming around it. Readers should see at once that it holds the stored administration id.

This block reads the "SelectedAdministrationId" setting from manageCommonSettings. If the value is non-empty, it parses it with new Guid and writes the result straight into _selectedAdministrationId, bypassing the property. The comments explain that a non-Guid value throws FormatException, and that the details are then passed back through the property setters. The local is called mng_adm_id, an abbreviated snake_case name that is unclear and does not follow the camelCase style of the surrounding C#. I am renaming it to storedAdministrationId, which says both where the value comes from and what it is.

This is a pure rename. The empty check, the Guid parse, the direct field write and the FormatException case all stay as they are. I only need to update the three uses inside this block, because the variable is local. No new test is needed. Existing behaviour, such as restoring a valid stored id and failing on an invalid one, should still pass unchanged.